The HUD tests share the game with the other test classes, and their state leaks across tests. A level started right after another test can begin with triggers still held or sticks pushed. The "buttons on HUD off" test rewrites the plug-in's settings file by hand and then waits on a fixed frame count. That write can go unnoticed when the file clock is coarse. The HUD tests should start from a clean level and change settings reliably, so they pass no matter what ran before them.

Right now `Level` in the HUD tests runs "level" straight away with no reset, so LT, RT or a stick left held by an earlier test carries into the HUD checks. The hide test reads `Game.Config` itself, does a string Replace, writes the file back, runs "frames 70", and restores everything in a finally block. That duplicates what `GiantTests.Set` and `ButtonTests.PlayerNames` each do in their own way. All of them depend on the plug-in noticing that the file's write time changed. On a coarse clock the time may not move, so the edit is silently missed.

I'll use the shared helpers on `Game`. `Game.Level` releases triggers and centres the sticks before "level". `Game.Set` writes the file through `Game.Write`, which nudges the timestamp forward; `Game.Set` then waits and returns the old value so the finally block can restore it exactly. The constructor touches `Game.Host` so the plug-in is loaded before any setting is changed. The test should still show "hud under the objectives: nothing" once the setting is false, and the setting should be back to its previous value afterwards.